The host's control lookup matches a visible control only by its Name, or else by its Text. Many controls, such as grids, have neither set, so scripted tests cannot reach them. The lookup should also accept a control's type name as a last resort, so those controls can be targeted.

Find walks every visible control on the open forms, topmost form first. It keeps the ones whose Name equals the requested string. If none match, it keeps those whose Text equals it, and then returns the index-th match or null. A control built in code, such as a DataGridView or a custom grid, often has an empty Name and no meaningful Text, so a script can never address it. I'll add a third fallback that compares c.GetType().Name. It only runs when both earlier passes find nothing, so existing lookups by Name or Text resolve exactly as before.

Matching on type name can return several controls, so the index argument matters more here. The order stays topmost form first, then the walk order of All, so index 0 means the first such control on the front form. I compare against the short type name rather than the full name, which keeps scripts readable. A test should confirm three things. First, a Name match still wins over a Text match. Second, a control with neither is found by its type name. Third, an index beyond the match count gives null.